Drawing sometimes loses stroke points: a brush sprite that is still showing part of the current stroke can be taken from the pool again and moved, so earlier dots vanish. Separately, the render textures used for camera, undo and background are never released when the drawing object goes away, which leaks GPU memory.

Right now, when the pool is empty, the code instantiates a fresh brushSprite, parents it under brushSpriteHolder, sets it to the "DrawingHidden" layer and immediately pushes it onto poolSprites while it is still in use. The existing comment admits the consequence: a later pop can return that same sprite, re-place it, and wipe out the stroke point it was showing. I am dropping the push at creation in both places that instantiate sprites, so a new sprite only joins the pool once it has been baked and its point no longer needs it. I still need to check that the bake path actually pushes sprites back; otherwise the pool drains and every point allocates a new sprite. The 200 sprites pre-filled in InitSpritePool should be unaffected.

I am also adding OnDestroy to release camRenderTexture, undoRenderTexture and bgRenderTexture. A test should draw more points than the pool holds before a bake and confirm every point stays visible, then destroy the component and confirm the textures are released.